Reading a field out of a header byte or length prefix with `GetShifted` makes every caller cast the result, to `(byte)` in some places and `(int)` or `(Int32)` in others. The casts are noise and can hide a truncation if a field's type ever changes. Shifted bitfield values should be usable as they come back, with the same validation results as today.

In this file, both `ValidateUnknown` methods extract the length bits from `fieldHeader` via `FieldHeader.length.GetShifted`. Each casts the result to `byte` before passing it to `FieldHeader.LengthBitsToIntegralLength`. The same pattern appears elsewhere: the content-type check `< 14` and the `ValidateUnknownDefined` call, and the `TwoByteLengthBitmap.length` reads cast to `int`. This suggests `GetShifted` currently returns a type that matches none of these callers. I could hide the casts behind per-field helper methods, but that multiplies code for a problem that sits in the accessor itself. Instead I am changing the bitfield accessor (in another file, which still needs a look) so its result fits the call sites. Then I can drop the casts everywhere, including both spots here.

The risk is a silent change in width or signedness. The shifted length bits must still map to the same `lengthLength`. For the two-byte prefix, the low 14 bits must still give, for example, 200 for bytes 0x80 0xC8. Tests should pin both of these cases. They should also check that content types 13 and 14 still fall on either side of the `< 14` check.